Every error report raised by the accounting and payroll screens is tagged with the current company name followed by the fixed number 602. That number is the same in every handler and never changes between releases. When a user sends a log, we cannot tell which build produced it. We want each error report to carry the application's current update number instead of the frozen 602. The company name should still come first, followed by a space. Support can then match a report to the release that produced it without asking the user.

In this accounting form, every catch block calls RecupErreur.ClassErreur.Erreur with the exception text and a second argument. That argument is Class_societe._nom_courant, then a space, then the integer literal 602. This holds for the bank and third-party selection methods, Valider, Annuler, the three validation helpers that refocus a field and return false, the two Validating handlers, and the posting method that rolls back clbdd.Trans after logging. The same literal shows up across the payroll, DSN and miscellaneous code. Some places write it as the string "602", which gives the same text.

Some comments near these calls describe 602 as identifying a particular handler. Because the same literal is used everywhere, it cannot tell one handler from another, and it never changes. In a report it only says "some error in this application", which is what the log already says. What support actually lacks is the release the user was running. The application appears to keep that in Program.maj, probably its current update or version value. I would rather use that single value than invent a per-handler numbering. Per-handler codes would mean touching every call again, and they still would not say which build failed.

So the change is mechanical: in each call, replace the literal after the company name and space with Program.maj. I am leaving the signature of Erreur, the exception text and the order of arguments alone. I considered adding a helper that builds the "company + space + version" string. That would alter more than needed and spread into call sites I am not otherwise touching, so I am keeping the inline form. It matches the existing style.

Edge cases are few. String concatenation accepts any type for Program.maj, so the exact type does not matter for compiling. If the value can be null, the tag ends with a trailing space and no number. I should check where Program.maj is set and make sure it is populated before any form can raise an error. In the posting method, the rollback still runs after logging, and the validation helpers still refocus their field and return false. Only the tag text changes. One file in the same project uses a local variable named maj in its log message. The qualified Program.maj cannot collide with it, but I will keep the qualification explicit everywhere for that reason.

The same replacement has to happen in every other file that hardcodes 602 or "602". Otherwise reports will carry mixed tags. A project-wide search for both forms next to Class_societe._nom_courant should find them all. Several comments still say the handler logs "code 602". After this change they no longer describe the code, so they need a look and a rewording.

A test should force an exception in one of these paths, for example Valider or a validation helper fed an unparsable date. It should then check that the second argument handed to Erreur equals the company name, a space and the current Program.maj value. The test should also change Program.maj and confirm the tag follows it, so a frozen number cannot sneak back in. For the posting path, the test should also confirm that the transaction is still rolled back after the log call.